In the shop click handler on IconProperties, and in the platform movement code of HeightChecker, single-use temporaries only copy a value that is read or used once. Remove this clutter so the logic reads directly. Behaviour must stay exactly the same: affordability check, marking bought toys, platform velocity.

In OnMouseUpAsButton I copy controlScript.MyMoney into temp just to test temp - Cost >= 0 together with Active. Inside the ShopToys loop I also keep a t declared outside the loop, which is assigned the cast (int) controlScript.ShopToys[i] each pass and compared to id. Neither variable is used anywhere else. Using the expressions inline keeps everything the same: the money check still allows reaching exactly zero, Active is still tested, and each matching entry is still set to 10001. The only line in between is a comment, so reading MyMoney directly gives the same value. The cast stays, since ShopToys elements probably need it for the comparison.

HeightChecker has the same pattern: a float yValue and an int yValue exist only to set v.y. Writing -speed and 0 directly does the same thing. I am keeping the velocity copy-and-write-back and the y < -1 stop check. There is nothing new to test. A manual check that a toy costing exactly the remaining money can still be bought, and that the platform still stops, is enough.